Several decorative pieces of the generated grid map are sized by constants that mean something else. The deck trim and hole frame strips take their thickness from the line surface offset. The outer center ring takes its radius from the upper deck's height. The ramp edge lines, meanwhile, hard-code the lift that everything else reads from the offset. So tuning the deck height or the line offset quietly resizes unrelated decorations, and the ramp lines drift out of step with the other lines. Each dimension should follow only the value it actually represents.

Right now the builder mixes up two kinds of number. One is a vertical lift that keeps a line or trim just above a surface so it does not z-fight. The other is the thickness of a flat strip. `LineSurfaceOffset` is meant for the lift, and the hole frame's `y` uses it that way. But `BuildDeckTrim` and the hole frame method also pass it as the Y component of the box size, which is the strip's thickness. The ramp edge lines do the reverse. Their `top` is computed as `RampThickness * 0.5f + 0.06f`, so that lift is a bare literal, not the shared offset.

I suspect `LineSurfaceOffset` is currently 0.06, so all of these happen to look right today. The literal and the constant seem to have been swapped by someone reaching for a constant with the matching value. `BuildCenterRings` has the same problem: the major ring's radius is `TopDeckY`. The second ring sits at a literal 7, so the outer ring is clearly meant to have a fixed size of its own, and using the deck height only works while the two numbers agree. I'll confirm `TopDeckY` is 12 before writing 12 back, so the map looks identical after the fix.

The fix is to make each use mean what it says. The ramp line lift becomes `LineSurfaceOffset`, so ramp lines move with every other surface line if the offset is ever tuned. The four deck trim boxes and the four hole frame boxes get a literal 0.06 thickness. The outer ring radius becomes 12. I could add separate named constants, say a trim thickness and a ring radius. But the surrounding code already uses literals for sizes like the 0.2 and 0.05 of the ramp lines, the 0.4 trim width, the 0.5 frame width and the 7 radius inner ring. Literals keep the new values consistent with that, and the aim is to break a false coupling, not to add tuning knobs.

There are a few edge cases. If `LineSurfaceOffset` is not actually 0.06, the ramp lines will move a little after this change. That is correct behaviour, but I'll still check the value so the visual difference is understood. The hole frame `y` deliberately adds `LineSurfaceOffset + 0.03f` on top of the deck, and that stays as it is. The frame's lift and its thickness are now independent, so a 0.06 thick box centred there still clears the deck. The deck trim keeps its `y` parameter from the caller, and only its size changes. The ring segment and thickness arguments stay the same.

Nothing else in this file needs to change. Since the constants no longer feed these sizes, I'll also grep the rest of the project for other places that use `TopDeckY` or `LineSurfaceOffset` as a size rather than a height or offset. The same mistake may exist elsewhere, but I won't assume so.

A test should build the map and check two things. First, the deck trim and hole frame boxes have a Y scale of 0.06, and the outer center ring has radius 12, even when `TopDeckY` or `LineSurfaceOffset` is set to something else. Second, the ramp edge lines sit at half the ramp thickness plus `LineSurfaceOffset`. If the constants are private, a good second-best is a snapshot comparison of the generated transforms, with defaults unchanged from before.